The KPI cards don't respect the configured gap: cards are always spaced a fixed distance apart, whatever that setting says. The gap value instead moves the value label up or down inside each card. The gap should control the horizontal spacing between cards, and the value should sit at a fixed position under the title.

In the card-building routine, each card is 260 wide and 68 tall. Its Left is computed as index times (260 + 28), with the 28 hard-coded. Inside the card, the title label sits at Top 8, and the value label takes its Top from KpiGap. The two numbers have been crossed. KpiGap is meant to be the spacing between cards, but it is being used as a vertical offset inside a card. The real inter-card spacing is a literal nobody can tune. If someone changes KpiGap, the cards won't spread out. The value label will slide instead, and it can overlap the title or clip against the 68-pixel card height.

I'll swap them. The Left calculation uses 260 + KpiGap, and the value label gets a fixed Top of 28, below the title at 8. I'm not deriving the label offset from anything else, because it belongs to the card's internal layout, not to the strip's spacing. Any other code that assumes the 28-pixel pitch, such as a total strip width or a resize handler walking _cartesKpi, probably needs a look so it uses KpiGap too. A test should check that card n's Left equals n × (260 + KpiGap) and that the value label's Top stays 28 regardless of KpiGap.